Pages in the app check the outcome of a mobile API call against several different status types. This file uses `ResponseStatus.Success`, while other pages use `Model.ResponseStatus.Success`, `MobileAPIStatus.Success` or `MobileApiStatus.Success`. The response wrapper should carry one status type, and every caller should test for success the same way. Today the mix is confusing and easy to get wrong, and it keeps the pages tied to scattered definitions. The wanted result is one shared notion of a successful call. Each caching and local-database refresh should behave exactly as before.

This page makes five remote calls and checks each status against `ResponseStatus.Success`: the page content lookup by `pageid`, the asset list, the reimbursement disease list, the member institutions, and the reimbursement-by-drugs list. Only on success does it refresh the local SQLite data or add the result to `Barrel.Current`. Four of the checks also require `Data != null`. The page content check tests the status alone. Other pages compare the same property against differently named status types. The problem is that there is no single status vocabulary tied to `MobileAPIResponse<T>`.

I am moving the response type into the Model namespace with one `Status` enum, where success is `Status.Ok`. `MobileAPIResponse<T>` and the file response both expose `Status` of that type. I prefer one enum over keeping the old names as aliases or adding conversion helpers. Aliases would keep the spread going, and a single type lets the compiler flag any caller still on an old name. Here that means swapping each `ResponseStatus.Success` for `Status.Ok` and nothing else. The `Data != null` guards stay as they are. So does the rule that a failed or offline call leaves earlier cached or local data in place until it expires.

The other pages get the same swap. One of them probably drops a `ReimbursementApp.Properties` import that only served its old status type, but I still need to confirm that. I also need to search the project for any remaining uses of the old status names, and check that the services build their responses with the new enum. One tricky case is a bare `Status` clashing with some other type named `Status` in scope. That needs a look wherever the Model namespace is imported. Tests should pin down two things: a response with `Status.Ok` and data updates the cache, and any other status leaves the cache untouched.